In CardPlayer's score update, the three-card set bonuses (godori, hongdan, chungdan, chodan) are each worked out by a separate, nearly identical block of code. Each block counts the matching cards, fires the completion effect the first time the set is finished, sets the "have it" and "one away" flags, and assigns the set's points. The copies make it easy for one set to drift from the others or get a wrong effect code or score when someone edits it. I want this logic in one place, with gameplay, effects and scores exactly as they are now.

Right now the score update runs one block per set. It calls CountOf on the slot for that set, which is slotTen for godori and slotFive for the three ribbon sets. If the count is 3 and the old flag was false, it calls AddEffect with the set's code: 22, 19, 20 or 21. Then it sets the set flag to count == 3, the alert flag to count == 2, and the score to 5 for godori or 3 for the ribbon sets when the set is complete, otherwise 0. The four blocks differ only in the slot, the set array, the flag and alert fields, the effect code and the point value. That is plain duplication, and it invites mistakes such as a wrong effect code for one set.

I'll pull the shared part into a private helper. It takes the slot, the set array, the previous "had" flag, the effect code and the score, and returns a tuple of (complete, alert, score). The caller deconstructs that tuple straight into the three existing fields. I'm returning a tuple instead of passing the fields by ref because several of these are probably properties, such as IsGodori, and properties can't be passed by ref. A tuple also keeps each call site to one line. Order matters: the helper must read the old flag before the caller overwrites it. That works because the argument is evaluated before the assignment. AddEffect still fires only when a set goes from incomplete to complete, as it does now. Tuple deconstruction needs C# 7, which the Unity version probably supports. That should be confirmed.

Nothing else has to change. totalScore still sums the same score fields. A test should check each set: with 2 cards the alert is true and the score is 0, and with 3 cards the correct score appears and the correct effect fires once. Calling the update again with the set still complete must not fire the effect a second time.